The native routine declarations in Module1 take and return standard-library value types (the string br, the property data value lk, and the types ag, bq, iu, iv and ly) from a namespace called Std. These types are moving to a lowercase std namespace. The wide string br is also to be defined once, next to the other short-named types, instead of in its own Std block. Every extern signature needs to point at the std types so the project builds against one definition of each type, and so no caller is left passing a pointer to a stale or duplicate type.

Today every standard-library value in Module1's extern declarations is written as Std.something. That covers the br string taken by SetProperty, CopyMessageTo, InitValue and InitPropertyName. It covers the br results of ConvertString, FolderTypeToString and ValueToString. It also covers lk in GetValue, InitPropertyValue, InitValue, InitFlatGuid and the SetProperty overloads, along with ag, bq, iu, iv and ly. The companion types file has been reworked so that its namespace is std, not Std. Its br struct, which was described as a 24-byte string layout, is gone from there. The file's comment now says the wide string br lives beside these types in ShortNamedTypes.cs. Once that lands, nothing named Std exists, and every Std reference in Module1 stops resolving.

The fix is to change the qualifier on each of these parameter and return types from Std to std. I leave the type names and the signatures alone. The BaseEngine and EngineInterfaces references, the attributes and the marshalling of CopyMessageTo's bool return all stay as they are. Only the namespace of the standard-library pointers changes.

I considered a using alias that maps Std onto std, which would leave Module1 untouched. I don't want that. C# treats Std and std as different names, so keeping the old spelling alive invites someone to declare a Std type again later. Two similarly named namespaces could then coexist without any error, and a signature could end up pointing at a different struct from the one callers allocate. Writing std everywhere makes one namespace the only spelling that compiles.

The overloads need care. SetProperty has four forms: one with br, one with iu, one with lk, and one with lk plus iv. InitValue has overloads taking br, ly, ushort, float, uint, ulong and double. InitPropertyValue comes in two arities, and ConvertString has one form taking sbyte* and another taking bq*. Because I rename the qualifier uniformly, every overload keeps its distinct parameter types, and overload resolution for managed callers doesn't change. I do need to catch every occurrence, including the ones in the ushort and float InitValue overloads that carry doc comments. If I miss one, the build fails rather than misbehaving silently, which at least makes a miss easy to find.

Other code in the adapter probably names Std directly too, such as locals or stackalloc buffers of br or lk sized for these calls. That still needs a search. Those uses must move to std as well, and for br they must now resolve to the definition next to the short-named types. Because the adapter's managed code only passes pointers to these values, anywhere that allocates a br by its struct size is worth a look. The br it now gets comes from that other file, and I should confirm its size is what the native routines expect rather than assume it.

For testing, the build is the first check: it must succeed with no Std namespace left anywhere. Beyond that, I'd like a reflection test over Module1's extern methods. It would assert that every pointer parameter or return whose element type isn't in BaseEngine or EngineInterfaces lives in namespace std, and that exactly one type named br exists in the assembly. A further check that br, lk and the other structs report their expected sizes would guard allocations made for calls like ConvertString and InitValue.